Opening one of the drafting settings pop-ups in the status bar (snap, object snap, drawing grid, dynamic input) and closing it again without touching anything still records an edit. A new undo step appears, the pending redo steps are lost, and the project counts as modified, so the user is asked to save work they never changed. Closing a pop-up in which nothing was edited should leave the undo and redo history and the modified state as they were. Only a real change should count as an edit. The coordinates pop-up already behaves this way.

Right now this pop-up's OnClose always applies the panel's values to the model inside Services.Editor.Edit. It wraps that call in a scope that turns off analytical change detection and a scope that disables the report availability checker, then calls MarkCurrent. Those scopes keep the model and reports from going stale, but they do not stop Editor.Edit from pushing an undo step. That step clears redo and, probably through the undo manager, makes the project look modified. The edit is recorded whether or not the user changed anything, so a plain open and close looks like a change.

The coordinates pop-up already avoids this. I'll use the same approach so the pop-ups behave alike, rather than comparing fields by hand or removing the undo step afterwards. Apply already knows how to write the panel's state into a settings object, and it returns whether anything changed. I call it first on a throwaway copy of the model's settings. To make the copy I convert this.ModelSettings to its storage form and read it back with Model.DraftingSettings.FromStorageModel, so the real model is never touched. Only if Apply reports a difference do I enter the existing scopes and run the real Editor.Edit. This depends on the storage round trip copying the settings exactly. If any field is lost in the copy, a close with nothing edited would still record an edit. The new test would catch that for the pop-ups it exercises. PopupClosed is still raised at the end, so the status bar reads its toggles again either way.

The test covers four pop-ups: snap, object snap, drawing grid and dynamic input. Each of them probably needs the same guard in its own OnClose, and that still needs a look. The existing shared-flag test builds the object snap, dynamic input and snap view models inline. I'll keep references to them so the test can open and close them. It also needs the Storage namespace for ProjectChangesTracker.

The test should reach a state that has a redo step and no pending changes. Once the existing toggle and pop-up assertions are done, I create a tracker on the undo manager, call undo.Undo(true) so a redo step exists, and mark no changes. Then I record the number of undo actions and open and close each of the four pop-ups without editing anything. Afterwards I assert that the undo count is the same, that CanRedo is still true and that the tracker reports no changes. Together those three checks prove that an empty open and close records nothing.